In the list layout code, the local margin constant is misspelled as `_bottonMargin`. A sibling paging component has a similar typo, `absDirecion`. These misspellings make the code harder to search and read. The names should be spelled correctly, and behavior must stay exactly the same.

The vertical layout routine declares a local const, `_bottonMargin`, equal to 5. It uses it in two places. In one branch it is added to `pivot`, and later it is subtracted from `pivot` when setting each item's `localPosition`. The name is clearly meant to be "bottom". Because the constant is local to this method, renaming it touches only these three spots and cannot affect any other caller. The value 5 and the arithmetic stay as they are, so positions come out identical. In the paging component, `absDirecion` is likewise local and gets renamed to `absDirection`. The `Unit / 3` comparison it feeds stays unchanged.

I am not turning the margin into a field or a setting. That would widen the scope beyond a spelling fix. No new test is needed, since layout behavior doesn't change. A quick compile would confirm that no reference to the old names remains. I should still search the project for other uses of the misspelled tokens.